Client code that sends requests to the game server finds each message ID through a different lookup: Command, ProtoIdDefine, ProtoIndexs, ProtoIndexes, EnumMsgID, MessageTypeID, MessageType, ProtoIndex_PB, HandleMessageHelper constants, or per-message MSGID fields. Every UI class depends on whichever table its author picked, and the names don't even agree with each other. We want each request to give its protocol number directly, the number already in the message class name, such as 692 for C0692. Call sites would then no longer depend on these scattered ID tables, and the wire behaviour would stay exactly the same.

Today every request send follows the same pattern. A C####_...ReqMessage is built, GameServerHelper.GetInstance().GetMessage is called with an ID, and SetData and SendMessage follow. Only the ID argument varies, and it varies a lot. In BattleMainUI it comes from Command members cast to UInt16: C0692_ArenaDescReq, C0714_HallOfFameHistoryRankReq (used in two places), C0810_RankLayoutReq, C0141_ApplyCancelReq, C0140_ApplyReq and C0715_HallOfFameMyRankReq. Elsewhere it comes from ProtoIdDefine, ProtoIndexs, EnumMsgID, MessageTypeID, ProtoIndexes, MessageType, ProtoIndex_PB, HandleMessageHelper, or a MSGID member on the message class itself. Because of this, every UI file is tied to whatever ID table its author happened to use.

The message class names already carry the protocol number: C0692 is 692, C1632 is 1632, C4010 is 4010. So I'll pass that number as a literal at each call site. I'm not steering everyone onto one of the existing tables, because any of them would still be a dependency and none is clearly the canonical one. For example, C4010 is reached through MessageTypeID, ProtoIndexs and a MSGID field in three different files. A literal matches the class name, which is the one thing every call site already has.

The risky part is correctness. I'm assuming each table entry equals the number in its message name. Before swapping I need to check each value, for example that Command.C0141_ApplyCancelReq really is 141 and HandleMessageHelper.C2801_CHARGE_MONEY_LIST_REQ really is 2801. Any mismatch would silently send the wrong ID. I'll write the literals without leading zeros, 692 rather than 0692, to keep them plainly decimal. I'll also keep the existing casts, (UInt16), (ushort) or (int), exactly as they are at each site. That way overload resolution on GetMessage doesn't shift. Sites that passed MSGID or a bare constant get a bare literal, which should resolve to the same overload, though I'll confirm the parameter type.

This spans many files beyond BattleMainUI: the gold order reward, shop refresh, sign panel, ancient world, answer help, activity info, activity find-enter, charge, quest accept, instance panel and buff list senders, plus others. Once every call site stops using a given table, that table may become unused. Whether to delete it is a separate call, because receive-side handlers or other code probably still read it, and that still needs a look.

For tests, the key check is that each sender produces a Notification with the same ID as before. One way is to assert, per message, that the old table value equals the new literal, before any table is retired. It's also worth pinning that the two C0714 sends in BattleMainUI, the initial own-career request and the career-index request, both still use 714. Likewise the apply and cancel paths must send 140 and 141 respectively, not swapped.